The content builder can only make square placeholder textures of one fixed size. The achievement message needs a trophy texture holding four 64 x 64 trophies stacked vertically, and it fits its text to a single trophy. A flat square placeholder gives it the wrong dimensions, so the builder should produce one at 64 by 256.

Today Xnb.Texture writes a Color-format Texture2D whose width and height are both TextureSize. The data length is TextureSize * TextureSize * 4, and it is filled with one repeated RGBA value. The trophy sheet is four 64 x 64 icons stacked, so it has to be 64 wide and 256 tall. The achievement code probably lays its text out from one trophy's size, so a wrongly sized placeholder would throw off that layout.

I could add a separate builder just for rectangular textures, but that would duplicate the header writing. Instead I'm adding optional width and height parameters that default to TextureSize. The existing calls, such as graphics/black and the grey entries, keep their current output, and the new trophy entry passes 64 and 256. The byte count and the loop must both use width * height, or the header and the payload will disagree. A test should check that the width and height written to the header are exactly 64 and 256, and that the data length field is 64 * 256 * 4.